The station end-to-end tests cover building flows, but nothing drives the portal's units through the real client against the example server. Today nobody checks that training two unit types from the portal's training window, speeding them up with gems, and then clearing the trained units works all the way through. Nobody checks either that a unit-type upgrade can be started and then finished at once. I want tests that play these flows as a player would. Each test should confirm the server's units, upgrades, gems and credit end up right, with no client exceptions logged. These flows touch batching, gem popups and refunds, and they break easily without being noticed.

The test class already has station tests that enter the station, act on a building, and check server state against the client cache. Each one records `_start.Exceptions.Count` at the start, checks it again at the end, and calls `BackToMap()`. None of them touch units. The example setup now wires a `UnitManageButton` on the portal as `ExampleStart.StationUnitButton`, with a training-window prefab. It also adds a spend-gems popup prefab and a `SpendGemUISubscriber`, so the pieces for a unit test are in place.

To open the training window I go through the button, not by building a `UnitTrainDisplayer` by hand. I set `BuildingManagementHandler.Instance.CurrentSelectedBuilding` to the portal's visual, call `ShowTrainUi()`, and then cancel the selection. The window should then show up through `FindObjectOfType`, so I assert it is non-null. This uses the same path a player does. It probably depends on the button reading the selected building when the window opens, which is why I cancel the selection only afterwards.

For training, I take the portal's server units (filtered by `DropshipId == Portal`) and the player's gems, then enqueue `DamageDealer1` and `Healer`. The client's `UnitTrainedManager` should show two trainings right away. The requests may go out batched, so I don't assert server state yet. The speed-up flushes them, because it has to reach the server after the trainings. It raises a gem confirmation, which I accept by waiting for a `SpendGemDisplayer` and calling `Confirm()`. Then I tick until the server has two more units for the portal, none still `IsBuilding`. The gems must have dropped, and the client must no longer report the portal as training.

Clearing comes next. `ClearUnits()` on the window should empty the portal on the server and refund credit. I check credit rises rather than an exact amount, since the refund rate lives elsewhere. The client's healer count should go back to zero. I deactivate the window before the final exception check so it doesn't linger into the next test.

For upgrades I use `Singleton<UnitUpgradeController>.Instance` on `DamageDealer2`. I read the current level, call `UpgradeUnit` with an empty `ResourceGroupCommon`, and tick until the server's matching `UnitUpgrades` entry is upgrading. The client status should agree. Then `InstantUpgradeUnit` with the same level should make the server level `level + 1` and clear `IsUpgrading`, and the client status should show the new level. Reading the level at runtime keeps the test independent of the seeded state. Keeping the server record by reference only works if the state objects are mutated in place. That needs a look, and if they aren't, I'll re-query inside the tick predicate.

Edge cases: every wait goes through `TickUntil` with the same bound the existing tests use, and each has a failure message. The popup helper also waits, because the popup may come up a tick later. Both tests depend on other files: the example-start wiring of the button, the popup, the `Headquarters` prefab in the station types, and the subscribers. They also need the new usings for `BuildingSystem`, `UnitTrain`, `UnitUpgrade` and `Utility.Generic`. What the tests should pin down is end state, not the order of messages: server unit counts and completion, gem and credit movement, upgrade level, client-side agreement, and no new exceptions.